Reading a file through FileSystemHook sometimes returns a truncated buffer, because a single read may not fill the array sized from the file's length. The read should return the whole file contents. Also, an I/O failure while reading text should give back an empty string instead of throwing.

Right now the byte-reading method takes file.Length(), allocates an array of that size, and then calls buf.ReadAsync once on a BufferedInputStream wrapped around a FileStream. The comment above it assumes a single read fills the array, but a stream read only promises to return at least one byte. For larger files, or depending on the buffer, the tail of the array stays zeroed and the caller gets corrupted data with no error. I'll loop instead, advancing an offset by each read's count. The loop stops when the offset reaches bytes.Length or a read returns 0, so a file that shrinks after the length was taken doesn't spin forever. It still never grows past the original length, which matches the "as it was at that moment" comment. I'll reword that comment so it no longer claims one read is enough.

Separately, the text-reading method above already returns string.Empty for one exception type. A Java.IO.IOException can escape it, so I'll catch that too and return string.Empty. A test should read a file bigger than the stream's buffer and check that every byte matches. A second test should check that a file truncated after its length was taken still returns without hanging.